On the production materials tab of the Isometrico form, the first-level list grid's buttons do not line up with what they do. The grid now shows a deadline column, but clicking a list's M button does not save an edited name, and it may even act as delete. Loading second-level lists also reads first-level lists from the ControlMateriales screen instead of this form. The add, modify and delete buttons should do exactly what they say. Creating lists, modifying them and editing the material catalog from this tab should be covered by tests so the wiring cannot drift again.

Today DataGridView24 on Isometrico has three bound columns: codigo, nombre and fecha_limite. The add, modify and delete button columns come after them, at indexes 3, 4 and 5. The cell click handler still assumes only two bound columns. It accepts indexes 2 to 4 and passes _columna + 1 as the action, so index 2 maps to action 3, index 3 to 4 and index 4 to 5. The comments say actions 3 to 5 are add, modify and delete, in that order. The result is that clicking the fecha_limite cell triggers add, the "+" button triggers modify, the M button triggers delete, and the delete button does nothing. An edited name is never saved through M. Instead the row probably gets soft-deleted.

The fix is to match the handler to the real layout. It should accept indexes 3 through 5 and pass the column index itself as the action, because the indexes and the action numbers now coincide. I could keep the +1 and shift the range down, but that only hides the relationship again. The comment where the buttons are built should also name all three bound columns, so the next person who adds a column knows to update the handler.

A related problem appears when the tab loads second-level lists. GetListasdeMateriales2nivel walks ControlMateriales.DataGridView24 to collect first-level ids, even when Isometrico is the caller. That reads the wrong form's grid, which is probably empty or unrelated. I'll add an optional DataGridView parameter that falls back to ControlMateriales.DataGridView24, and Isometrico will pass its own grid. Making it optional leaves the existing ControlMateriales caller alone. Passing the grid in avoids a dependency on a form Isometrico does not own.

The tests are the main point, since nothing currently catches this kind of index drift. I'll add a helper that opens the form and selects TabPage17, then three facts. The first fills TextBox64 with a name tagged by the test marca and sets DateTimePicker12 thirty days ahead. It then clicks Button101 and checks three things: the "Se ha creado una nueva lista" message, the stored fecha_limite, and that the new name appears in DataGridView24. The second inserts a first-level list directly for the asunto and refreshes with Button117. It then edits the row's nombre cell and invokes DataGridView24_CellClick with the index of the "Modificar" column. I look that index up by name instead of hard-coding it, so the test follows the real layout.

That modify test has to check more than the new name. It also asserts that e_modificar is the current empleado and that f_eliminar stays null. That last check is what catches the old off-by-one, where M behaved as delete. The third test covers the material catalog. It inserts a customer material and loads DataGridView22 with Button100, then edits the description cell and clicks its "Modificar" column. It asserts that the description changed and that f_eliminar is still null, which guards that grid against the same kind of misalignment.

There are a few edge cases. Lookups in the two modify tests use a single row matched by id, so rows from other data do not interfere, and every name carries marca to stay unique across runs. The handler still reads id and name by cell position 0 and 1. Those positions are unaffected, because the bound columns come first. The revision and fecha_limite values the handler passes on still need a look to confirm they come from the right cells now that the layout has three bound columns.